The gain panel's code uses names that mislead readers. The field holding the channel list read from the row's "inputlist" or "outputlist" is called `_effeclist`, as if it held effects. In `Initi`, the default-parameter table is a vague `dttmp`, and the spacing between gain bars is `xw`. The same cleanup is being done across the other channel panels. This one should read the same way, so that the next person who adjusts layout or channel filtering can follow it without guessing. Behaviour, layout and the values shown must not change at all.

Today the constructor sets `_effeclist` from `dr["inputlist"]` when `_chn` contains "In", and otherwise from `dr["outputlist"]`. `Initi` then skips every key of `dm.GainList` that is not in that list. It looks up Gain max and min from `dttmp` with the filter `module='GAIN'` plus the channel type. It places each bar with `xw = (this.Width - tb.Width * _effeclist.Count) / (_effeclist.Count + 1)` and `Left = 2 + xw + (tb.Width + xw) * n`. Nothing here concerns effects. The list is simply the channels this panel is allowed to show. `dttmp` is the `defdt` table, and `xw` is the horizontal gap.

I'm renaming `_effeclist` to `_chnlist`, `dttmp` to `defdt` to match its key, and `xw` to `gap`. The noise-gate panel is getting `gap` for its equivalent spacing variable, so the naming should match across panels. I'm keeping the arithmetic exactly as it is. That includes the fact that the gap is computed from the full list count rather than from the number of bars actually placed, and that it is recomputed for each bar placed rather than on every loop pass. Changing either would shift on-screen positions, and this work should be a pure rename.

Every use of the field has to move together: the two assignments in the constructor, the `Contains` filter, and both `Count` references in the gap formula. I still need to search the rest of the class for any other reference to `_effeclist`, because a stray one would break the build. A check should pin down that bar `Left` and `Top` values, the `Activity` flag on the `_chn` bar, and the max, min and value settings are identical before and after. It should cover both an input-channel and an output-channel construction.